The main window has several faults. Translate ignores the From/To menu and always translates into Indonesian, whatever languages the user picked. Choosing a dictionary that has join tables can fail while building the join button's flag. A word-list selection that arrives after the list was cleared can break when the tree is first shown. The Options, Info, Install and Manage dialogs are never released after closing. Translation should use the chosen languages, and these paths should work without errors or leftover resources.

In the translate handler, `Translator.Translate` is called with only the text and `Language.Indonesian`. The From/To menu items already carry language codes in their `Tag`, and `tsddbFromTo` shows them, but their choice never reaches the call. I plan to pass both codes through `LanguageHelper.GetLanguage(tsmiFrom.Tag.ToString())` and the matching `tsmiTo` lookup. The result then follows the menu: by default it should come out as "[en > id] …" and not the present "[auto > id] …", and after choosing Dutch and German it should be "[nl > de] …". The translation test needs updating to check both.

For the join button, the flag is saved as PNG into a `MemoryStream` and `Image.FromStream` reads it straight away. The position is still at the end of what was written, so the decode probably fails. Even when it works, GDI+ keeps using the stream for the image's lifetime, and the `using` block disposes it. So I rewind to position 0, decode inside a `using`, and give the button a `new Bitmap(img)` copy that owns its own pixels. The extra `m.Dispose()` stays; disposing twice does no harm. In the related data code, a NULL flag column should give a blank 16x16 bitmap and no failed cast, so a join item with no flag still gets an image to copy. `listJoin` also needs resetting on every read, so an empty result does not leave the previous table's joins in place.

`tvWord_AfterSelect` assumes the selected node belongs to the tree and that `SelectedNode` is valid. A selection made before the list was cleared can still arrive when the tree first appears. By then `e.Node.TreeView` is null and the node has no row in the current results. Returning early in that case is simpler than trying to track stale selections. After that guard, the existing jump from a group root to its first child is unchanged.

The dialogs are created with `new` and shown modally but never disposed. A modal form is not disposed when it closes, so each opening leaks its handles. I use `using` for the one-line cases, and call `Dispose` after `ShowDialog` where code follows, such as `dict.reload()`. Tests should cover the translation languages, a dictionary listed with a NULL flag, and a join table without a flag showing up without errors.